The redraw-mode names on our controls don't say what they do. "Normal" and "AlwaysBelowMinimumSampleRate" are hard to read and easy to misuse. Rename them to names that describe the behaviour (immediate versus interval-driven redraw) without changing how any control redraws.

In this control, the constructor sets RedrawMode to ControlRedrawMode.Normal. Refresh only does its work when the mode is Normal, and it checks Updating inside that branch. TriggerRedraw calls base.Refresh only when the mode is AlwaysBelowMinimumSampleRate. So one mode redraws on every Refresh and the other waits for an external trigger. The names don't express this. The members are probably being renamed to Immediate and Interval in the enum definition. Every comparison here needs to follow, and the constructor default has to become Immediate so existing controls keep the same behaviour.

This is a pure rename, so I'm not touching the branching logic, and I'm not adding aliases. Keeping the old names would leave the confusion in place. Other enums in the same library get the same treatment, for example SystemDataSourceCategory. Every remaining reference across the project still needs a search, including designer files and any serialized settings that store the mode by name. A test should pin down two things. A new control defaults to Immediate and redraws on Refresh. A control set to Interval redraws only through TriggerRedraw.